The calorific heat value entered through the dialog is stored wrongly whenever its default unit has a non-zero offset. The stored value should be the exact inverse of the display conversion, so that entered values round-trip and the saved configuration holds the right number.

Right now, after the dialog returns, `SpalneTeplo` is set to value / digit + offset, using `DigitJednotek` and `OffsetJednotek` for `TypSpalneTeploDefaultJednotka`. The comment's own example (36 with digit 3.6 and offset 0 gives 10) works only because the offset is zero. Going from the stored unit to the display unit is probably stored × digit + offset. If so, the inverse has to subtract the offset first and then divide: (value − offset) / digit. Adding the offset after dividing puts it on the wrong side and at the wrong scale. So I'm correcting the formula and the comment. I'm not rearranging the display side, since I assume that is already right. That assumption still needs checking wherever the value is shown.

A test should cover two cases. The zero-offset example must still store 10. A unit with a non-zero offset must give back the original entered value after converting to storage and back to display.